The end-to-end test that boots the game, opens the hub's debug tools, clears the analytics log and quits is unreliable. It depends on the intro still playing and on simulating five mouse clicks in the top-right corner, so it can break once another test in the same process has already booted. The test should reach the debug tools reliably, whatever ran before it.

Right now the test resets MainMenuScreen.HasBeenShown, instantiates Boot, and waits up to 600 frames for the main menu. It then moves Input.mousePosition near the top-right corner and clicks five times, one frame down and one frame up each time, to open the debug tools. There are two problems. First, BackgroundScreen keeps a static m_IsAppBooting, so the intro plays only once per process. If an earlier test already booted, this run no longer starts fresh. Second, the code's gesture is probably five clicks within a second. Frame-stepped clicks only meet that if frames advance real time as expected, and they also rely on the corner hit area and the screen size.

I will set m_IsAppBooting back to true through reflection before booting, as the sibling boot test does. Then I will call CoreApplication.Instance.CoreApplicationDelegate.DisplayCommunityHubDebugContent() directly, which is the entry point the gesture leads to, and wait one frame so the content instantiates. The reflection depends on the field name, so a rename makes GetField return null and the test fails loudly, which is acceptable. The test still has to show that AnalyticsLogContent(Clone)'s Clear button and the quit confirmation remain reachable.